Several eSocial event builders (S-2210 CAT, health monitoring, temporary leave, secondment, reinstatement, termination and the no-bond variant) each repeat the same inline rule for which registration number goes into the bond identification: use the bond's eSocial code from its extra record when one exists and is not empty, otherwise use the internal bond code. Because the rule is copied into every event, any fix or tweak has to be made in many places and the copies can drift apart. The rule should be defined once and shared, with every event's output unchanged.

Right now each event builder creates a ServiVinculExtra, sets CodVincul to the internal bond code and calls setVlrObjChave. If that finds the record and CodVinculESoc is not an empty string, it overwrites the local matric or codVinculo with the eSocial code. Then it nulls the extra object. The same few lines appear in the CAT, evtMonit, evtAfastTemp and evtCessao builders in this file. They also appear in the evtReintegr and evtDeslig builders and the builder that falls back to ideTrabSemVinculo in another file. The value ends up in the "matricula" tag under ideVinculo, so the copies must stay identical. Nothing enforces that today.

I'm putting the rule in one private static method, getMatricESoc, on the ESocial class. It takes the internal code and returns either the non-empty eSocial code or the code it was given. It needs no instance state, so static fits. The other file calls it unqualified, which probably means that file is another part of the same partial ESocial class. I need to confirm that, or the private method won't be reachable there. I also thought about hanging the lookup on ServiVinculExtra itself. But the rule about which code wins belongs to building eSocial output, not to the data object, and keeping it next to addTagDirect and the builders keeps the change small. Explicitly nulling the extra object afterwards no longer matters, because it is just a local that goes out of scope when the method returns.

Order matters at each call site. Every builder calls getServidor with the internal code before swapping in the eSocial code, and the CPF comes from that Servidor. So the replacement must stay exactly where the inline block was: after the Servidor lookup and before the tags are written. Otherwise the Servidor would be looked up by the eSocial code. In the reinstatement builder the CPF is copied out and servidor set to null first, and that sequence stays too. Each call site just assigns the result back to the variable it already uses, matric or codVinculo, and the code after it is untouched.

The edge cases stay as they were. If no extra record exists, setVlrObjChave fails and the input comes back. If the record exists but its eSocial code is an empty string, the input comes back. If the code is populated, it replaces the input. The comparison is still an exact Equals("") on the ToString result, so whitespace-only codes are treated as populated, just as before. I am not changing that here.

A test should pin the three cases for at least one event per file: no extra record, an extra record with an empty eSocial code, and one with a populated code. It should check that the "matricula" tag carries the expected value. It should also check that cpfTrab still comes from the Servidor found by the internal code when the eSocial code differs, to catch a reordered lookup.